When the configurator reads a smart stick, a failed serial read opens an error dialog even if the caller asked for no dialogs. Separately, the mode selector keeps a stale value and enabled state from a previously connected key. Both should reflect the current request and key.

In the read flow, GetSerialNumber is awaited without being told whether the caller wants error dialogs. The comment already says a serial without "SK" shows the firmware message only when e.ShowDialogOnError is set. A null serial, though, is handled inside GetSerialNumber, which probably always shows its dialog. So I pass e.ShowDialogOnError into it. GetSerialNumber's signature and its other call sites still need a look so the flag is honoured there.

For the mode, GetWaitTimeAsync returning null sets CanSetMode to false. The other branch never sets it back to true, and SmartStickMode keeps whatever was there before. A key without a mode therefore shows the last key's mode, and a later key with a mode may keep the combo disabled. I set CanSetMode true whenever a wait time comes back and clear SmartStickMode to null when none does. That needs SmartStickMode to be nullable, which I should check. Tests should cover a key with no mode followed by one with a mode, in both orders, and a null serial read with dialogs turned off.